The auditing service class that wraps the CFR utility has local variables named in ways that make the code hard to read. Some have numbered suffixes like `history1` and `record1`. Some are single letters like `r` and `c`. Others are vague, like `myRecords`. One list is created with an empty collection initializer that serves no purpose. Please tidy these up so each local says what it holds. This must be a pure readability cleanup: every method must return the same values and have the same side effects, and no public signatures may change.

Several methods in this auditing class build a single DB record, put it in a collection, and pass the collection to `_cfrUtility`. The local names don't read well. `AddHistoryRecords` creates a `DBItems.DBHistoryRecord` called `history1`, even though there is only one and no `history2`. `AddFileTrackingRecord` uses `myRecords` and `record1`. The first `CreateDbEventCollection` overload calls its record `r` and its collection `c`. `GetDbDatasetNames` sets the out parameter with `new List<string>() {}`, an empty initializer that adds nothing.

The problem is purely cosmetic, and that limits what I should touch. The numeric suffixes suggest there may once have been several records, but each method adds exactly one item before returning. I want the names to show that: `history`, `record`, `records`, `eventCollection`. For the list I just drop the braces. `new List<string>()` produces the same empty list either way.

I considered going further. `AddFileTrackingRecord` sets its properties one statement at a time, while `AddHistoryRecords` already uses an object initializer. Switching the file-tracking record to an initializer would make the two consistent. I'm not doing it here. It changes more than names, and a rename-only change is easier to review and leaves evaluation order exactly as it is. The indentation inside `CreateDbEventCollection` also mixes spaces and tabs on the `Comments` and `Add` lines. I'll keep that untouched so the change stays about identifiers.

I need to check each new name for collisions. In `AddHistoryRecords`, `history` doesn't clash with any parameter; the parameters are `oldValue`, `newValue`, `itemChanged`, `changeType`, `oldRow`, `newRow` and `userLabel1` through `userLabel5`. In `AddFileTrackingRecord`, `record` and `records` don't collide with `fullFilename`, `fileStatus` or `comments`. The second `CreateDbEventCollection` overload has a parameter named `records`. The first overload has its own scope, so naming its local `record` there is fine. I'll avoid `records` in that first overload anyway so the two overloads don't read confusingly side by side. That's why the collection becomes `eventCollection`.

All of these are locals, so nothing outside the class can reference them, and no callers elsewhere need updating. Public signatures and return expressions keep the same shape. For example, `_cfrUtility?.AddHistoryRecords(historyCollection, historyCollection.Count) ?? -1` still falls back to -1 when the utility is null. The file-tracking path, built from `Path.GetDirectoryName(fullFilename) + "\\"`, is computed as before.

Since behavior shouldn't change, existing tests should pass unmodified. If coverage is thin, the most useful checks are these. `AddFileTrackingRecord` should pass a collection with one record whose `FileName`, `FilePath` (with a trailing backslash), `FileStatusLong` and `Comments` match the inputs, and whitespace-only comments should become an empty string. `AddHistoryRecords` should return -1 when no CFR utility is present. `GetDbDatasetNames` should always assign a non-null list to `names`.